Reading a helper-managed file and asking for its name without extension both misbehave. A read can run in the middle of a write from this same process and return a truncated or half-written file. The name without extension strips every occurrence of the extension text, so "a.log.log" comes back as "a" instead of "a.log". Reads should only ever see a file that is not being written in this process. The name should lose only its final extension, so callers get the name they expect.

Right now the read path refreshes `_fileInfo`, opens the file with `FileShare.ReadWrite` and calls `ReadToEnd`, with no lock at all. The sharing mode lets the open succeed while another thread is writing, so the reader can see a partial file. The class already has `_fileLock`, so I'll put the whole read, including the `Refresh` and existence check, inside it. Reads and writes in this process are then serialised. I'm keeping `FileShare.ReadWrite`, because the lock does nothing about other processes, and a stricter sharing mode would just make the open fail. The existing `catch` that returns the empty string stays as it is, now inside the lock. I still need to check that every write path takes `_fileLock`, otherwise this lock buys nothing. I also need to check whether any caller reads while already holding the lock. `lock` is re-entrant on the same thread, so that case is fine.

The name-without-extension method calls `Name.Replace(Extension, string.Empty)`. That removes the extension text wherever it appears, not just at the end. It also looks like it throws when there is no extension, because `Extension` is then empty and `Replace` rejects an empty old value. `Path.GetFileNameWithoutExtension` strips only the last extension and handles the no-extension case, so I'll use it rather than hand-roll suffix trimming.

Tests should pin down that "a.log.log" yields "a.log", that an extension-less name comes back unchanged, and that a read running alongside a write in this process returns either the old content or the complete new content, never a fragment.